The view models reach the business-logic object through a field named Cd4di7eO7c. The name says nothing about what the field holds, so the feedback, import and data-processing code is hard to read and review. Give that dependency a descriptive name everywhere it is used, and keep behaviour exactly the same.

Across the ZaltaVik.ViewModel classes, every call into the business layer goes through a member called Cd4di7eO7c. That covers GetData_prompt_yzqfk12, View_Clmrd_ok, Get_Count_Ym, FeedBackData, SendFeedBack, the column-name helpers, and the values passed to AddFeedBackSheet and SubmitFeedBack. The name is unclear, so a reader has to trace the field to learn what it is. I'll rename it to bizLogic. It is one member shared by several partial view-model files, so the declaration and every use must change together. Otherwise the build breaks. Other files outside these hunks probably reference it too, and I still need to search the project for those. Another view model keeps an error buffer under a similarly opaque name, wggS16oRgi, and I'll rename that to importMessages in the same pass.

I'm only renaming. Call order, arguments and the conditional logic all stay as they are, including the lstSimpleName.Count == 0 check and the fallback when sbdFkNo is empty. Other opaque members such as Fwgz7ue05 and NvCSyCZdn9 keep their names for now, to keep this change small. No new tests are needed. A clean compile and the existing behaviour are the check.